When a new user registers, they get enrolled in the open network periods, but the list meant for commission periods is also filled with network period IDs. As a result, new users are probably not tied to the right commission periods, and their commission records may point at the wrong periods. Registration should use the commission periods that are actually open for new users.

In RegisterUser, after the user is saved, I build two lists. The list meant for commission periods, commissionPeriodIds, is filled by calling _networkPeriodDAL.GetNetworkPeriodForUser() a second time, which makes it a copy of networkPeriodIds. That is a copy-paste slip. The manager has no commission-period data access at all, so it had nothing correct to call. I'll add a List<int> GetCommissionPeriodForUser() method to IComissionPeriodDAL. I'll inject that DAL into UserManager through the constructor and call it for commissionPeriodIds. Reusing a network query with a different filter would just repeat the coupling. The misspelled "Comission" follows the existing interface name. The constructor change means the DI registration and any manual construction probably need updating. The DAL implementation also has to be written, and it still needs a look at which statuses and dates count as open.

Tests should insert closed and future commission periods next to an open one. They should then check that a new signup gets commission rows only for the open period, with period IDs taken from CommissionPeriod and not NetworkPeriod. Tests that sign up users probably need an open "Pending" commission period set up first.